The three `effectPop` overloads in `DCUtility` each hold the game object they are working on in a local called `oo`. The name says nothing about what the object is, and it makes these helpers harder to read and review than they need to be. All three methods spawn or instantiate a visual effect, so the local should be named for that. This is a readability cleanup only. Callers, signatures, return values, audio handling, pooling and transform setup must behave exactly as they do today.

Each `effectPop` overload keeps its working object in a local named `oo`. The first overload gets the object from `GameObjectProvider.Instance.GetObject(oType)`, returns null if none is available, sets the world position, calls `StartupObject`, and returns it. The audio overload calls that first overload. If it gets an object, it adds an `AudioSource` with `playOnAwake` off when none exists, then plays either the clip named after `oType` (when `audioName` is "=") or the clip named by `audioName`. The prefab overload instantiates the prefab, reparents it when `parentObj` is not null, sets local position, rotation and a scale of `Vector3.one`, and returns it. The only problem is that the name `oo` is opaque.

The same object plays the same role in all three methods, so I am giving it one consistent name, `effect`, which matches the method name and the comments. I am not using a different name per overload or a longer one like `effectObject`, because short and uniform reads best across the overloads. I am also not touching the repeated `GetComponent<AudioSource>()` calls or the `transform.parent` assignment here. Those could be tidied up, but doing it would mix behavioural risk into a pure rename. Every use of the local in each method has to change together, including the null checks and the returns. A missed occurrence would simply fail to compile, which is a convenient safety net.

Nothing outside these method bodies references the locals, so callers and the public signatures stay unchanged. Because behaviour does not change, a test only needs to confirm that it still holds. A null from the provider should still give null from both pooled overloads. The audio overload should still add an `AudioSource` only when none exists and pick the clip name according to the "=" rule. The prefab overload should still apply the local transform values under the given parent.